The filter that drops stale extended payment methods is written out twice in the same method. Once it runs on the payment pattern group and once on the "other" pattern list, and both copies carry the same logic. If one copy is edited and the other is not, the two lists will prune entries differently. I want one definition of what counts as a stale injected entry, used in both places, and the behaviour must stay exactly as it is today.

The method builds newList in two places and strips entries from it with RemoveAll. The first is inside the patternGroup branch. The second is for otherPattern's FuncList. Both use the same lambda: keep the OtherPaymentPattern entry, and remove any item whose Name does not equal some _extendPaymentPatternData Item1 plus extendMinValue. The two lambdas are textually identical. That makes divergence easy, and the cost would be subtle, because patternGroup.FuncList is then rebuilt from newList while the later step adds missing extended methods based on both lists.

I'll define a single Predicate<FuncItem> once, right after newList is declared and before the patternGroup null check, so both uses can reach it. Then I pass it directly to both RemoveAll calls. A private helper method would also work. The predicate closes over _extendPaymentPatternData and extendMinValue, though, and a local keeps the change small and next to its callers. The closure reads _extendPaymentPatternData each time the predicate runs, not once when it is defined, so evaluation timing does not change even if that data is touched in between.

This is a pure refactor, so nothing else should need to change. A test should pin down today's behaviour on both paths. The "other" entry survives pruning. An injected item whose id is gone is removed from the pattern group and from the other list. Blank slots (Name == -1) stay in patternGroup.FuncList. Extended methods that are still current are not added a second time.